In the connection-test routine, the local variable that records whether the connection opened is named `flag`. The name says nothing about what it means, so readers have to trace the code to understand the retry and the failure message. Give it a name that describes its role, keep the rest of the code consistent with that name, and leave behaviour unchanged.

The routine reads the server, database, user and password from the text boxes and opens a SqlConnection. It sets a boolean to true only when `sqlConnection.State` is `ConnectionState.Open`. If that boolean is still false, it retries with the default SQL Server port appended to the server text. After that it shows "Falha ao conectar " plus the saved exception message if neither attempt worked. The boolean drives both the retry and the message, yet it is called `flag`. Some of the other locals use Portuguese names such as `retorno`, so I am renaming it `conectou` ("connected") to match them and to make `if (!conectou)` read naturally.

This is a pure rename, so I am not touching the connection-string building, the exception handling or the message text. The variable is local to this method, so nothing outside needs updating. I only have to make sure every reference changes: the declaration, both assignments after `Open`, and both `if` checks. A missed one would fail to compile. No behaviour changes, so existing checks still apply: a good server sets it true without a retry, and a bad one ends in the warning box.